Several unit skills in this file play their visual effect at the wrong spot on the caster: UB10's "UB10_Skill01", and UB11's "UB11_skill02_jian" (the attack-down aura) and "UB11_skill03_jia" (the attack-up aura). These effects are meant to be anchored at the unit's origin, at its base, but today they use whatever position the effect defaults to. Please make these three effects appear at the caster's origin, with their 1000 ms duration and their gameplay unchanged, so they line up with the unit.

Each of these three behaviours builds its effect with the two-argument BeEffectInfo(name, 1000). That form gives no position, so the effect is placed by the constructor's default. For these assets that default is probably not the origin, which would explain why they sit off the unit. The targeting and results around them (BeResultScale(0.5f), and BeResultBuff with KAttackDecreaseBuff or KAttackIncreaseBuff over a 500 range) are not part of the problem and stay as they are.

The fix I want is to pass EffectPosition.EP_ORIGIN explicitly in each of the three BeEffectInfo calls and keep the 1000 duration. Another option is to change the default position inside BeEffectInfo. I'm not doing that because it would also move every other effect that relies on the default, and the position belongs with each skill's data. UE03's skill definitions get the same explicit origin argument on "UE03_skill04", so the pattern matches across units. I should still check other skill files for effects that have the same problem.

Edge cases: the UB10 behaviour and the UB11 abilities target the caster itself through BeTargetInfoSingle with CASTER and FRIENDLY, so the effect is drawn on the caster no matter which units the 500-range auras hit. The effect's lifetime should not change. A test should create each ability, fire it, and check that the spawned effect has the origin position and a 1000 duration. It should also check that the buffs and the scale result still apply to the same targets as before.